Two gameplay tuning values are written as bare literals in the player entity. One is the flashing reduction used when building the low-flash super fox palettes, repeated in two places. The other is the default bounce height scalar. They should each be defined once, so that a retune changes every use together and the two palette lists cannot drift apart.

Right now the properties for the low-flashing super fox palettes, fast and slow, both call ColorProfile.GetLowFlashingPalettes with the literal 0.7 as the reduction strength. Bounce defaults its scalar to 1.2. If someone retunes the flashing strength in one property and not the other, the two lists quietly disagree, and other code that builds reduced-flashing palettes probably has its own copy of the number. I want one global reduced-flashing strength on Core, used at both palette call sites. For the bounce default I want a named constant, BounceJumpHeightScalar. It has to be a compile-time const, not a static field, because C# only accepts constants as optional parameter defaults.

Where BounceJumpHeightScalar lives still needs a look. It may belong on the base class so this override and the base Bounce share one value. The base signature should keep the same default, since callers bind defaults from the static type. Each constant must hold the value it replaces, 0.7 and 1.2, so behavior does not change. A test should check that both low-flash lists come out identical to before and that Bounce() with no argument still gives the old jump height.